In the screen-toggle coroutine, the reused wait object is named `waitFrame`, yet it waits two seconds, not one frame. The name misleads anyone reading or changing the fullscreen/windowed switch. The variable should carry a name that says what it actually waits for, with no change in behavior.

ChangeScreen creates one WaitForSeconds(2.0f) and yields it in both branches. When bMaxWindow is true, it yields before shrinking back to the windowed size. Otherwise, it yields after calling Screen.SetResolution for fullscreen. The comment above it already says it is a two-second wait. The name waitFrame, though, reads like a single-frame wait, and that is easy to confuse with the WaitForEndOfFrame yields in the same method. That is the whole problem: a local name that contradicts its value. I'll rename it to waitTwoSeconds and update both yield sites.

I'm keeping the single shared instance rather than inlining a new WaitForSeconds at each use, because the comment makes clear the reuse is deliberate. The variable is local to the coroutine, so nothing outside needs updating. Timing stays identical, so there is no new behavior for a test to pin down beyond the existing toggle still pausing two seconds.